The calculation template editor grid builder is excluded from the build under a label claiming another copy is compiled instead. No copy compiles. The label should say truthfully why this member is excluded, so anyone trying to enable the calculation template editor knows what blocks it.

Today the member sits under OTHER_VERSION, with a note that its other copy is built from TemplateLogic.2.cs. That copy is itself excluded, because it runs on a stored-procedure grid layer. So nothing builds CreateCalculationTemplateEditorXML, and GetCalculationTemplateEditorXML has to stay guarded while it waits on this member.

I can't simply mend this copy the way the journal editor was mended. There, changing arguments (enabled: true→readOnly: false, allowSelection→allowSelect, and data: data→children: new[] { data }) was enough. This member relies on concepts the project's grid classes lack: ColumnFreeze, a column total, and a row expanded flag. It also calls AddCell with cellType, cellValue and editable. Even if it compiled, its CellType.TemplateGroup tags and company rows would not match what CalculationTemplateControl reads, which is CellType.Group and CalculationItem rows.

So I am moving it under NOT_YET_COMPILING with those reasons, and pointing the caller's guard at both blockers. The build should behave the same, since neither symbol is probably defined.